In the 2014 annual small-enterprise income-tax return classes, the public properties carry English names such as TotalIncome, PayableTax, MainTable and AcceptanceDate, while the XML elements they map to are cbfyze, srze, ynsdse, zb, slrq and so on. Code that fills or reads these returns uses the element names as its vocabulary, and the 2008 enterprise-income classes are being brought into the same shape, so the mismatch makes mapping awkward and error-prone. Each property should be reachable under the same name as its XML element. The serialized XML must stay exactly the same.

Each property in these classes is a plain wrapper around a private backing field and carries an XmlElementAttribute that fixes the element name explicitly: "cbfyze" over TotalCostExpenses, "srze" over TotalIncome, "sl" over TaxRate, "zb" over MainTable (typed TaxCalculation), "slSwjgDm" over AcceptingTaxOfficeCode, and so on through the signature and acceptance fields. The serializer therefore never depends on the C# property name. Only the code that touches these objects does, and that code has to keep a mental table from English names to element codes.

The mismatch is what needs fixing. Anyone working from the tax authority's field specification, or from tooling that goes by element name, has to translate every field. The 2008 enterprise-income return classes in Tax.Returns.EnterpriseIncome2008.V1 are being renamed the same way (fddbr, kjzg, nsrJsYj, sjxx, yysr), so leaving this namespace on English names would make the two families inconsistent. The fix is to rename each public property to the exact string in its XmlElementAttribute, keeping the case as written, such as cbfyzeYssdl, xwqyJmsdse, dlsbZjjgJbrZyzjhm and dlSbrq.

One alternative is to keep the English properties and add alias properties, or a lookup table from element name to property. That doubles the surface, and any alias left without XmlIgnore would be serialized a second time. Another is to drop the explicit element names and let the serializer take them from the property names. That removes the safety net. I keep the attributes exactly as they are, so the wire format is pinned by them regardless of the property name, and I change only the identifier. The private fields (totalCostExpensesField, mainTableField and the rest) keep their English names. They are private and invisible to the serializer, and renaming them adds churn with no benefit. The property types stay as they are: double for the amounts, rate and counts, string for the industry type, dates and office codes, and TaxCalculation for zb.

I have to watch for collisions. A property may not share its name with its enclosing type, and the new lowercase names must not clash with any existing member or nested type in the same class. The pinyin codes are distinct from the English field names, so I don't expect a clash. Still, anything like sl or zb needs checking against other members in the file. I also leave alone the parts of the file not listed here, since their properties presumably already follow the element names or are out of scope.

This is a breaking rename for callers. Every reference to TotalIncome, PayableTax, MainTable, AgentFilingDate and the rest across the project needs updating, including any reflection, data binding or mapping code that looks members up by string. I still need to search for string literals holding the old names, which the compiler will not flag. The same applies to the 2008 classes renamed alongside these.

A test should round-trip a fully populated return through XmlSerializer and compare the output with XML produced before the rename. Identical element names, order and values prove the format did not move. A second check should use reflection to assert that, on these classes, every property carrying an XmlElementAttribute has a name equal to the attribute's ElementName, so future edits cannot drift apart again.